Adding an indicator or an expert to a chart opens two chart windows for the ticker instead of one, and the indicator ends up on the second window while the first stays empty. Adding an expert also ignores the settings chosen in the properties dialog and crashes when its graph can't be created. Each add should open one chart, keep the chosen settings, and show an error instead of crashing.

In both handlers the code stores the result of Extentions.ShowBarChart(Ticker, true, true, true) in window, then calls ShowBarChart again inline to get the MainChart passed to indicator.GetWrapper. So every add opens two windows, and the graph is attached to the second one while window, which the later code probably uses, points at the first. The fix is to reuse window.Chart.MainChart rather than calling ShowBarChart a second time. The expert path has two more gaps compared with the indicator path just above it. It calls indicator.Reload() without first writing indicator.Settings from ObjectProperties.Serialize, so the values edited in the dialog are probably not applied. It also checks graph.IsInSeparateWindow with no null check, so a failed GetWrapper throws.

I am copying the indicator path's structure on purpose: serialize, reload, one window, null guard, with "Can't load expert" as the error message. Merging the two handlers would be tidier, but it is a larger change than these bugs need. A test should check that one add opens exactly one chart window, that the expert's edited settings reach Reload, and that a null wrapper leads to the error dialog and an early return with no exception.